Notes saved in the notepad editor and the notes list do not agree on where notes live. The editor uses its own fixed folder. The list uses the shared notepad path and joins names with backslashes. The list's New and Edit buttons also still open the old editor page. As a result, saved notes may not appear in the list, and editing may open the wrong note. Both pages should use one folder, and saved timestamps should not depend on the device's time zone.

Right now the editor builds every path from the literal "/Recorder/Notepad/Inf". It uses that literal to check and create the folder, to join the incoming file name in OnNavigatedTo, and to name a new note "Note" plus the current time. The list page works from AdvancedServer.NotepadPath joined with "\". It navigates to "/View/NotepadEditPage.xaml" with a FileName query. The two pages therefore only meet if that property happens to equal the literal and the backslash separator resolves the same way.

I want one source of truth. The editor will use ViewModel.AdvancedServer.NotepadPath everywhere, and both pages will join with "/". I could copy the literal into the list instead, but then there would be two strings to keep in sync, and the list already reads the property. The list will navigate to "/View/NotepadPage/Editor.xaml" and pass the name as pid, which I still need to confirm is the key the editor reads into FromPageFileNam. A new note sends pid=0. That yields a path ending in "/0", which won't exist, so the existing branch still picks a time-based name. Separately, the saved tick value will come from DateTime.UtcNow rather than DateTime.Now. Whatever displays that date probably needs a look so it converts back to local time.

Tests should check three things. A note saved in the editor should appear in the list. Editing a listed note should reopen and overwrite that same file. Deleting a note should find it. A saved note's stored ticks should also match UTC.